The tooltip code and the global-context store reader call a routine that takes an event's area, together with a display mode, into a rectangle. That routine does not exist, so tooltips cannot store or redraw their area. It needs to exist and hand back the event's area.

Today, VisualElementBase.ShowTooltip and the code in visuelembase.5.cs call a member on this nested class, passing a VisuEvent, a short mode, a VisuRectangle and the global context. They expect the rectangle to come back holding the event's area before they store and redraw it. __GlobalContext.3.cs reads the client's stores through the same call. The class has no fdr, so these calls have nothing to bind to.

I will add fdr with exactly that signature. It copies visuEvent.Area into the given rectangle through the existing __MOVE, which matches how rectangles are copied elsewhere instead of assigning fields by hand. If the event or its Area is null, it returns early and leaves the rectangle untouched. I have nothing that tells me what the mode should change, so I pass it through unread rather than guess a meaning for it. I don't guard the rectangle itself, because callers probably pass their own; that still needs a check.

A test should cover three things:
- An event's Area ends up in the rectangle.
- A null event or a null Area leaves the rectangle as it was.
- Different mode values give the same result.